The download-save path (MakeAvailableOffline, _taskDownloadSave and the merge-input builder) no longer builds against the reworked client model. Process types, update types, sync types, data states, the transfer error action and several method signatures (AddInput, GetRecord, _setLastError, GetInfo) have been renamed or reshaped, and this file still uses the old forms. Bring it in line so the offline-download feature compiles and keeps the same create, merge, remove and skip decisions when pulling server records into the local store. The routine offline download should also stop logging as a critical operation.

Today this file drives the offline download. MakeAvailableOffline wraps the work in an OperationLog scope at OperationLevel.Critical. _taskDownloadSave builds a ClientUpdater tagged ClientProcessType.DataSave, runs the transfer, updates the cache and logs via input.GetInfo() and tx.GetInfo(false). The merge-input builder then walks tx.Actions in dependency order and emits Add, Remove or Merge inputs with Pull or conflict-flavoured syncs, passing clone: false and validationEnabled: true to AddInput each time. Every one of those names has moved in the model the project now builds against, so the file simply fails to compile.

The cause is a vocabulary change, not a logic change, so I want a one-to-one mapping and nothing cleverer. DataSave and the delegates' DataUpload both become SaveData. Create and Add become UpdateType.Created, Merge becomes Updated, Remove becomes Removed, Load becomes Loaded. SyncType.Pull becomes Download. DataState.LoadedMax becomes Loaded, and ClientTransferErrorAction.Continue becomes Ignore. AddInput no longer takes the clone and validation flags, so those arguments go away. I am assuming the new defaults behave as the old explicit values did; that needs a check in AddInput itself. The other files moving alongside use the same names (Created/Removed, EntityParts, RegisterType.No, SyncType.Change and Keep), which gives me some confidence that the mapping is consistent project-wide.

The sync mapping needs the most care. The old model told Conflict, ConflictResolve, ConflictOverwrite, ConflictCopy, Update and Pull apart. The new one offers Change, Upload, Creating and Download. So the merge sync becomes Change when the local sync is Change and Download otherwise. The "already resolved" tag check then lists Change, Upload, Creating and Download, and Change appears twice in that condition. That is redundant rather than harmful, but I want to look again at whether one of the old conflict kinds should map to something else. The comments above it still speak of ConflictResolve and a plain Pull and will read as stale.

A few calls change shape too. GetRecord now wants explicit parts and register type, and I pass EntityParts.All and RegisterType.No so the attribute lookups stay unregistered reads. _setLastError drops its positional bool and takes appendActionLog: false. For the log text I use input.ToString() and tx.GetInfo(false, ClientTransferInfoFlag.AllBase). While I am in _taskDownloadSave, I give progress, cancel and useTestLoader defaults of null, null and false, so internal callers can omit them. Dropping the scope to OperationLevel.Information is deliberate: making data available offline is routine and should not surface as critical.

Edge cases stay where they were. Null or empty ids return Ok early. Locally removed records are skipped. Ids that failed removal too often are skipped through _checkSyncDownloadRemoveId. Modify-disabled entities still become a remove plus a create. A matching tag on an already-applied sync still short-circuits. The cache is still updated before ThrowIfError, so a partial transfer records what it saved. The legacy-id map now keys on Created or Updated actions, which should match the old Create or Merge set.

A test should cover the builder's outputs. That means a server-only record yielding a Created input with a Download sync, a server removal yielding Removed with a placeholder, a local Change sync yielding an Updated input with a Change sync, and a same-tag record being skipped. Loaded source states should map to DataState.Loaded, and the legacy-id remap path should still carry a record over instead of deleting it.